The judgment script and the scripts around it track the game's flow with flags and methods whose names say nothing about what they mean. Some are numbered copies of another name, one is misspelled ("Star" for "Start", "Threed" for "ThreeD"), and the guide-mode ball setup is just "ball 2". Anyone reading game-over handling, score feedback or level resets has to trace every use to work out what each flag does. These should carry names that describe their purpose. Gameplay, scoring, guide mode and camera behaviour must stay exactly as they are now.

Here is what each unclear name actually does today. `isGameOver2` is set to true in `GameOverJudge` only when `guideState` is `NotGuideMode`. Once it is set, `Update` stops calling `GameOverJudge`, and the star-rating branch reads it. It is cleared in `ResetCurrentLevel` and in the continue path, where `playerShoot.PrepareBall()` runs again. So it marks that the game-over result has been settled. `hasScore2` is a one-shot trigger: `ScoreEffectUpdate` consumes it to enable the score effect renderer and zero its scale. `hasScore3` is raised only when the guide is over, so it probably drives the score popup in the UI script; I still need to confirm where it is consumed. `isInStarFunction` is true only for the duration of `Start`, and it stops `ResetCurrentLevel` from touching `playerShoot` before that is ready. `hasThreedDCameraChange` is the request the main camera consumes to reset its viewport height.

Nothing here is broken. The problem is that each flag's meaning lives only in the code that uses it. I'm renaming them to `isGameOverSettled`, `hasScoreEffect`, `hasScorePopup`, `isInStartFunction` and `hasThreeDCameraChange`, and the guide ball method to `PrepareGuideBall`. The same cleanup covers `hasTouch2`, `aaaa` and `bbbb` in the player-shoot script, the colour and temporary names in the UI script, and `mulVal` and `tmp` in the ball handler.

The code invites a bigger refactor. `isGameOver`, `isGameOver2` and `isGameOverLast` together look like a state machine, and the `hasScore*` flags could be a single event. I'm not doing that now. Those flags are set and cleared in several places across frames, and folding them together would change timing in ways that are hard to check without playtesting. A pure rename keeps every read and write in the same place.

`hasScore4` stays as it is, because I can't yet say precisely what it means. `hasScore` also keeps its name. Renaming by guesswork would make the code worse, not better.

There are a few edge cases. Most of these are public fields on MonoBehaviours, so Unity serializes them. If a scene or prefab saved a non-default value for any of them, the rename would silently drop it. They all look like runtime flags reset in code, but I'll check the scenes. Any string-based reference would also break without a compile error, for example `Invoke` or `SendMessage` with "PrepareBall2", or an animation event. The `CancelInvoke` call on `playerShoot` suggests string invokes exist, so I need to search for those names as literals. Every cross-file writer has to change together: the ball handler sets the score flags, the camera script consumes the camera flag, and the player-shoot script defines and calls the guide ball method. There are further callers I haven't looked at yet that still need a check.

Verification is mostly that everything compiles and nothing behaves differently. I'll run a normal level and confirm the following:
- A basket shows the score effect.
- The popup appears only after the guide is over.
- Game over is judged once and the stars are awarded correctly.
- Continuing after a loss clears the settled state so judging resumes.
- A guide-mode reset prepares the guide ball.
- The main camera still reapplies its viewport after the UI change.